Several test fixtures each build the central SelvaTia database from the data model with their own copy of the same code. That code opens a RevitDataContext, reads every ITable property so the table enters the model, then calls CreateDatabase. The copies can drift apart, and a schema fix has to be made in each one. Every fixture should build that database the same way, from one shared definition.

In this fixture's constructor, once the connection strings are set, I open a RevitDataContext on DatabaseConnectionStrings.DatabaseConnectionString. I reflect over IRevitDataContext for properties typed ITable<>, read each one because reading enters its table in the model, and call CreateDatabase before creating the project database on master. The same block is copied in the web tests, the RevitServer tests and the DataAccess tests. The Models.DB tests fixture keeps a TablesOf helper of its own, and a schema test calls it through SelvaTiaDatabase.TablesOf.

Moving the helper out of that fixture into a static class in AdministratorConsole.Core.Models.DB.Tests lets every fixture share one Create(connectionString) method and one TablesOf. A base fixture class would not fit, because these fixtures set connection strings differently and some of them own server processes. So each fixture replaces its block with one call, those outside AdministratorConsole.Core.Models.DB.Tests gain a using directive, and the schema test moves to the new TablesOf. The order here has to stay the same: the central database is created before the CREATE DATABASE for the project. The existing schema test, which reads every table, already checks that each table exists with all its mapped columns.